On Document Properties > Grid, if I tick or untick "Show world axes" and then press Cancel, the document's grid defaults should be exactly as they were before. This needs a regression check so that a cancelled dialog never leaves the document's world-axes setting changed.

The Grid page of document properties is reached through OptionsHook.Page(doc, 1, "Grid"). Its control's DataContext is a GridSettingsViewModel. Toggling ShowWorldAxes on that view model probably writes through to the document's grid defaults straight away, or otherwise stages a change. Cancel is meant to roll that back. That case is labelled O34, and no test pins it yet. I'll add a fact that creates a fresh document, activates the page, and reads the current doc.GetGridDefaults().ShowWorldAxes. It flips the view model's ShowWorldAxes to the opposite value, calls OnCancel, and asserts the value matches what it read first.

Flipping relative to the value it read, rather than forcing true, keeps the test valid whatever the default is. The existing grid test pattern calls EtoApp.Ensure(), so I follow it. Only the test file changes. If the assertion fails, the Cancel handling in the grid page needs a look, probably to snapshot the defaults when the page activates.